The device-status lookup in the managers code uses variable names that hide what the values are. In GetDeviceStatusAsync, the status read from local settings is held in something called "temp", and the first-run path copies a freshly enumerated status into that same variable for no clear reason. Related manager code has similar vague names, such as a "jwtFile" that holds announcement JSON. I want these names to say what they hold, and the redundant step removed, with no change in behaviour or log output. That keeps the caching logic easy to follow during later changes.

GetDeviceStatusAsync reads DEVICE_STATUS_KEY from local settings into tempDeviceStatus. If a value exists, it starts a background Task.Run that enumerates the current status and saves it if it differs. It then logs and returns the stored value at once. If no value exists, it awaits GetDeviceStatusFromEnumerationAsync into a local currentDeviceStatus, assigns that to tempDeviceStatus, saves it and returns it. "temp" suggests a scratch value, but in both branches this variable is the cached or persisted status. The lambda also has its own currentDeviceStatus, which makes the two uses of "current" easy to confuse.

I will rename the variable to storedDeviceStatus everywhere, including the lambda's comparison against the captured value. In the else branch I will assign the awaited enumeration result straight to it and drop the extra local. A smaller option would keep "temp" and only remove the copy, but the name is the real source of confusion, so I am renaming. The log strings keep the same wording and still interpolate the same value. The un-awaited Task.Run and its comment stay outside this change. Leaving out the intermediate local only affects naming: the value that is saved, logged and returned is the same enumeration result.

The same cleanup applies to the announcement manager. jwtFile becomes announcementJson, tmpCate becomes category, servername becomes buildFolder, and Decrypt's EncryptText parameter becomes jwt. A log call there has a $ prefix but no placeholders, so it becomes a plain string. Callers pass arguments by position, probably, but named-argument uses of Decrypt still need a check. Tests should confirm that both branches return and persist the same status as before, and that the background path still compares against the stored value.